After the game is lost and the Gameplay scene is loaded again, the lose check can still act on characters from the earlier run. Downing the Slime and Mimic in the fresh scene should not end the game while that scene's reviver is still up.

The existing lose test downs the slime and mimic while the reviver is down, and checks that the scene becomes "LoseGame". The problem comes with a second load of "Gameplay". The lose check probably holds references resolved during the first run. If so, it still sees the old, downed reviver and declares a loss in the new scene. The fix should make the check look up the characters belonging to the scene currently loaded, not cached ones. Other rules, such as which key item a Bear spits out, probably need the same treatment so they point at the current scene's objects.

To pin this down, I extend the lose test. After the loss, it loads "Gameplay" again and waits a frame. It then downs whatever Slime and Mimic it finds and waits another frame. It asserts the scene is still "Gameplay", because the new reviver has not gone down. I also assert that FindObjectOfType returns the same slime and mimic the test already holds. That records that these two objects carry over between loads, so the test depends on the reviver being the part that changes.